Long downloads never finish when they are slow. The stall watchdog in Download never sees any progress, so every perprocessOverTime seconds it restarts a download that is still moving. When it does restart a download that really has stalled, the aborted request can also start a second download of the same thing. DownLoadAndSave has the same duplicate problem, and its error retry appends onto the partial file left by the failed attempt, which corrupts the saved file. A slow download should keep running, a stalled one should be fetched again exactly once, and a saved file should never contain leftover bytes.

In Download, processValue is a single-element list shared with the watchdog coroutine as a mutable box. Nothing writes into it. The OnProgress handler only forwards downloaded and length to downloadProcess. To the watchdog, every download looks frozen at 0, so it aborts and restarts any download that runs longer than perprocessOverTime. The fix is for OnProgress to also store downloaded divided by length in processValue[0]. Then the watchdog restarts only a download whose progress has stopped changing.

The second bug is in the restart itself. The watchdog calls request.Abort() and then Download again with the same TryCount. The aborted request still has its Callback, which goes through the error branch and can schedule a retry of its own, so one stall can produce two parallel downloads. DownLoadAndSave's watchdog aborts the same way, and the duplicate there is worse because both attempts append to the same file. I will clear request.Callback before Abort in both places. The watchdog then owns the restart, and TryCount is still not spent on stalls.

I could instead keep the callback and have its error branch check whether the request was aborted. That puts the state check far from the code that causes the abort, and clearing the callback says plainly that an aborted request has no more say. In DownLoadAndSave the stall path already removes the partial file, because the file is opened in Append mode. The error retry inside RetryWait does not, so I will call Tool.FileHelper.RemoveFile(savePath) there before calling DownLoadAndSave again. I also need to update the summary comment so it says both a stall restart and an error retry delete the partial file. One edge case: if length is zero or unknown, the progress ratio becomes NaN or infinity. That probably still counts as a change for the watchdog, but it is worth checking against how the watchdog compares values.

A test should use a loopback server that sends the body in slow chunks with pauses. It should pin down that a slow but steady download completes on a single connection with the correct bytes. Another case should stall the first connection, and the test should check that exactly one more connection arrives. For DownLoadAndSave, the saved file should equal the body with no leftover prefix.